The sensor-stream parser for the SpO2 log handler depends on a second part of the class for its slot names and running stream state. As a result it does not stand on its own. I want the parser to hold its own slot labels and per-stream tracking state, so that the ADPD parsing path compiles and works as one self-contained class.

Right now ParseSensorStreamClass is declared partial. Its parsing methods, such as Parse_RALDAREN_MAIL_ADDR_SENSOR_ADPDCL_Stream, probably depend on slot-name strings and static tracking fields defined elsewhere. Those include previous timestamps, the current PS ticks, the ADXL counter, initial and running timestamps, source selectors and a sample count. I want the class to own that state directly. So I drop the partial modifier and declare, in this class, the slot labels from PLOT_OFF and SLOT_A through SLOT_L, plus the static counters and timestamp fields. I also add the public Source1/Source2, isSourceCheck, samplecountADPCL and appStreamHeader that callers may read or reset. I could keep the partial split, but then the declarations stay hidden in another part.

Any other partial declaration of this class now has to go, or the build fails on duplicate or non-partial definitions. I still need to check that those members are not declared twice. Because the state is static, it carries over between streams. A test should parse two ADPD streams in a row and confirm the timestamps and sample counts start correctly after callers reset the public fields.